The CIM serialization code writes out generic type arguments that the compiler already infers, for example AddValueProperty<string>, <double>, <int> and <bool>. This noise is spread across many classes. Remove it so the calls read uniformly, without changing the JSON or binary output.

In this file, Serialize calls AddValueProperty with explicit type arguments. It passes string for _footprintLayer with a true flag, double for _thresholdScale with 0d, and int for _maximumVisibleSublayers with 10. Each argument already fixes the type: a string field, a double field with a 0d literal, and an int field with an int literal. So inference picks the same generic instantiation, and dropping the brackets changes nothing at runtime. The same holds for sibling classes. Those include bool/int/double calls with settings, the static-call form through SharedJObjectExtensions, a ToJson<CIMWatercolorEffect> call, and a BinaryUtil.WriteSimpleArray<string> call.

The edge case is inference ambiguity. If a default literal's type differed from the field's type, say an int literal against a double field, inference could fail or pick a different overload. Here the literals match (0d, 0.0, integer defaults with int fields), but each call site still needs that check. The string overload takes a bool flag rather than a default value, so that call probably resolves to a non-generic or different overload, which is worth confirming. A test should round-trip these objects and confirm the JSON is unchanged, especially that maximumVisibleSublayers still uses 10 as its default.